The data-access class for Tb_Pm_PersonCheckWorkDetailed names the out value from DbHelperSQL.RunProcedure `code` in its Exists, Add, Update and Delete methods. The name reads like a status or error code, which it probably is not, and other data-access classes in the project use names like `i`, `id` or `result` for the same value. Readers can misread what the value means or confuse it with the method's return value. The out variable in these four methods should get a name that describes what it holds and matches the rest of the data layer. Behaviour must not change.

Each of the four basic methods declares an uninitialised `int code`, builds its SqlParameter array, and passes `code` as the out argument to DbHelperSQL.RunProcedure with the matching stored procedure name: Proc_Tb_Pm_PersonCheckWorkDetailed_Exists, _ADD, _Update and _Delete. The out value is never read afterwards. Only Exists uses anything the call gives back, and that is the return value, held in `result` and compared with 1 to decide true or false. Add, Update and Delete throw the whole outcome away.

The trouble is purely the name. `code` suggests a return or error code, but the value is probably the affected row count that the helper reports. In Exists that sits badly next to `result`: a reader could easily think `code` is the thing being tested. The same out parameter is also named `i`, `id` and `result` in other DAL classes, and in one Exists method elsewhere the names are swapped against their meaning. I want one name throughout: `rowsAffected`, declared in each method and passed with `out rowsAffected`.

I could drop the variable and use a C# 7 discard (`out _`), since nothing reads it. I won't. I don't know what language version the project builds with, and a named variable keeps the meaning visible if someone later wants to check the count. I also won't start using the value, for example by making Update or Delete report zero rows. That would change behaviour, and the task is a rename only. In Exists I keep `result` and the `result == 1` test exactly as they are.

Because the variables are local and only used in the call just below, nothing outside this class needs to change. The other DAL classes that use the same helper need the same rename so the layer is consistent, and I'll have to check each of those for swapped names like the Exists case. No test should be able to tell the difference. What matters is that the project still compiles, and that Exists still returns true only when the procedure's return value is 1, while Add, Update and Delete still call the same procedures with the same parameters.